The box view's Init adds a UIPanel to the reward tip and a disabled TweenRotation to the box icon whenever either is missing. That quietly covers for a broken item prefab. The prefab should own these parts, and a missing one should show up as an error instead of being patched over at runtime.

Right now ComponentBoxView.Init checks go_reward_panel for a UIPanel and sp_box_icon for a TweenRotation. If either is absent it adds it, with the tween disabled. Then it plays the "baoxiangkelinqu" effect and sets the panel depth to 149. The item prefab is supposed to carry both parts already, so these guards only matter when the prefab is wrong, and then they hide it. A runtime-made tween also has no authored settings, so it would probably animate wrongly anyway. Other views are dropping the same kind of fallback: labels in the sacrifice and flag-details views, tweens in SystemOpenMediator, MultiWarpContent in HandbookMediator. The drag item in the general team view goes too.

I'm removing the guards instead of logging a warning. The depth line after the effect call already calls GetComponent<UIPanel>() on the reward panel, so a missing panel fails there. The edge case is that the swing tween won't have a failing call in this Init, so I need to look at what uses it. A test should load the real prefab, run Init, and confirm the depth comes out as 149 and the TweenRotation is already on the icon.